The shared reward type names drift from the names the rest of the game uses (for example Cashe/Gold rather than Credits/Coins). Wherever a reward kind is mapped by its name, such as the scatter pick game's completion reward, the kind can be lost. One consistent set of names is wanted so rewards keep their kind.

The shared RewardType enum is being renamed to a consistent set of names. In this room module, ShowRewardAnimationAsync builds the VIP XP accrued fly animation and asks the view for its start point with View.GetFlyRewardStartPoint(RewardType.VipXP). Once the member is called VIP_XP, this reference has to follow or the module will not build. Only the name changes. The call still picks the start point for the VIP XP reward, and the rest of the animation call stays as it is. I could keep the old names and add a translation table at each name-based converter, but that spreads the mismatch further. Aligning the enum names fixes the mismatch at its source.

The same rename has to reach every other user. That includes the round summary action factory (Collection, Credits, Coins, ChefIngredient), the horse race milestone grouping, the Bee purchase sum (BeeExtraLives), the FTUE city check (UnlockCity), and whatever else still refers to the old names. I still need to check whether any saved data or server payload stores these enum names as text, because renaming would then change what is read or written. A test should pin down that the scatter pick converter maps Coins, Credits, Powerups and Collection to the pick game kind of the same name, and that the amount comes through unchanged.